Saving an existing K3 stock bill again under the same FInterID only clears the old ICStockBill header, so the old ICStockBillEntry lines remain and end up mixed with the newly written ones. Re-saving should replace the lines too. Separately, the bill-number duplicate check filters FTranType by the table name rather than the bill's numeric type code, so it never detects a duplicate number. Both must behave correctly.

In the save path, after BeginTran I set omodel.HInterID to lngBillKey and delete from ICStockBill for that FInterID. The comment states plainly that only ICStockBill is touched. The lines are then inserted before the header, and each one is stamped with the same FInterID. A re-save therefore piles new ICStockBillEntry rows on top of the ones already there. The fix is a matching delete from ICStockBillEntry by FInterID, inside the same transaction, before the inserts run. The comment should then describe the header and its lines. The sell-out bill class has the same gap and gets the same delete.

IsExistBillNo compares FTranType with MvarItemKey, and MvarItemKey holds the string "ICStockBill". FTranType actually holds numeric codes; the move-stock class, for example, saves "41" from BillType. So the query probably never matches anything. I'll compare against BillType in both the add branch and the edit branch. Edit mode still excludes the bill's own FInterID. The same change goes into the move-stock class and the PPBomChange class, and PPBomChange also needs FID selected in place of FInterID. Tests should check that an added bill's number is reported as taken in add mode but not against itself in modify mode. They should also check that a re-save leaves exactly the new set of lines.